Sending a booking to the PMS fails when the booking has more room stays than there are bookings in the list. Instead of a request, the caller gets a generic error result. When a room rate has several nightly rates, only the last one is sent and the other rate slots go out empty. Every room stay in a booking should reach the PMS, and each nightly rate should arrive with its own effective date and amounts. Partners need that to price multi-night, multi-room reservations correctly rather than seeing an error or a single night's rate.

Right now the room-stay array, `roomStayArray`, is sized by `bookingGuestList.Count`. It is then filled while walking each booking's `pmsBooking.RoomStays`. Those are two unrelated counts. A single booking with more room stays than there are bookings overruns the array as soon as the room-stay position passes the number of bookings. The resulting `IndexOutOfRangeException` is caught by the general handler and turned into an error result, so the caller never learns the real cause.

The array has to be as large as the list it mirrors. The point where that length is known is inside the booking loop, right after `pmsRoomStayList` is confirmed non-null and non-empty. So I'll allocate `roomStayArray` there with `pmsRoomStayList.Count` elements, just before the `j` loop over room stays. I'll keep the initial allocation from `bookingGuestList.Count`, so the variable still holds an array when a booking has no room stays. The stale comment about the sizing mismatch gets replaced with a short note saying the array follows the booking's own room stays.

This sizing only holds if every write into `roomStayArray` stays inside `pmsRoomStayList.Count`. Several places reach it as `roomStayArray[i]` with `RoomRate[j]`. Before I rely on the new allocation, I still need to check every index and every later consumer of `roomStayArray` against the new length. That includes whatever attaches it to the outgoing request after the loop.

The second defect is in the innermost loop over `booking_roomRates.RoomRateRates`. The loop runs `k` over every rate, but each write targets `Rates[0]`: the new `RateTypeRate`, `EffectiveDate`, `EffectiveDateSpecified`, `Base`, both tax amounts, and `TPA_Extensions`. Each pass overwrites the one before it, so only the last rate survives and the remaining slots stay null. The fix is to write into `Rates[k]` throughout. The `Rates` array is probably allocated from `RoomRateRates.Count` somewhere above this loop. I need to confirm that, because indexing by `k` would otherwise overrun it, much like the room-stay problem.

The tax rules inside the loop stay as they are. `AmountAfterTax` is always set from `BaseValue` and flagged as specified, even when it is zero. `AmountBeforeTax` is set only when `BaseValue` is positive, and it carries the same value. With per-`k` indexing, that rule now applies to each nightly rate on its own, so a zero rate on one night no longer influences what another night reports.

Tests should pin down several cases:
- A single booking with more room stays than there are bookings produces a request rather than an error result, and every room stay appears in it.
- A room rate with several `RoomRateRates` yields that many populated `Rates` entries, each with its own `EffectiveDate` and `AmountAfterTax`.
- A zero-valued rate still sends `AmountAfterTax` but leaves `AmountBeforeTax` unspecified.
- A positive rate sends both amounts with the same value.
- A booking with a null or empty `RoomStays` list still goes through the path that keeps the original allocation.